Channel 2's test records do not line up with each other. The daily text log prints the channel 2 pressure and leak values with the wrong unit labels, so they are misleading whenever the two channels use different units. The two CSV outputs also write channel 2 rows with different columns. One has no fill, balance, test or exhaust times. The other adds limits, balance-pressure bounds, the big-leak value and the result twice. Channel 2 rows should carry the same fields in the same order in both outputs, and the text log should use channel 2's own units, so records can be read and compared reliably.

When CH is 2, the text-log line builds str1 from CH2Code, CH2LeakPress and CH2SmallLeak. Its unit labels, though, come from PressureUnit.Text and LeakUnit.Text, which are not the channel 2 controls. The form has CH2PressureUnit and CH2LeakUnit for that purpose. So a channel 2 entry is labelled with the other channel's units. Nobody notices while both channels share units, but it is wrong as soon as they differ. The fix is to point those two labels at the CH2 controls.

The CSV side has two places that write channel 2 rows. In the first, after the timestamp and Form1.MesCh2Code, the row jumps straight to leak pressure, small leak and CH2Tlight, with no timing fields. The second writes BalanTime, TestTime1 and ExhaustTime, then FPtoplimit and FPlowlimit with the pressure unit, and BalanPreMax and BalanPreMin in Pa. After those come Leaktoplimit and Leaklowlimit, CH2Tlight, leak pressure, CH2BigLeak, small leak, and CH2Tlight again as the last field. The result appears twice, and the column count differs between the two files.

I want both to use one short layout: the four times from ch2params (FullTime, BalanTime, TestTime1, ExhaustTime, each with an "s" suffix), then pressure with ch2params.PUnit, small leak with ch2params.LUnit, and the result. I could instead add the limits to the short path. But the limits are recipe settings rather than per-part results. The big-leak text carries no unit, and the duplicated result shows that row was never checked. So I trim the long path rather than grow the short one.

Whatever header line these files write, and the channel 1 branches, probably need a look so their column counts still match. The unused WELNOVIA.Setup using can go. A test should set different units on the two channels and check that the channel 2 log line shows CH2PressureUnit and CH2LeakUnit. It should also write a channel 2 result through each CSV path and assert the same number of fields and the same order, with the result appearing only once.